In a view's constructor in the VelvaTra.Gear UI, an exception is caught and discarded by an empty catch block, so any startup failure in that view leaves no trace. Failures should be recorded in the application's error log so problems can be diagnosed rather than silently ignored.

Right now the constructor wraps its setup in a try block, and the catch for Exception has an empty body. Whatever goes wrong there vanishes, and the view probably just shows up partly initialized with no clue why. I want to keep the swallow-and-continue behavior, since rethrowing from a view constructor could break window creation. I just want the exception written down. The project already has a logging service reachable through PrismServiceManager.Instance.Resolve<ILoggingService>(), so I'll use that rather than Debug.WriteLine or a new logger.

I'll call ErrorFormat with GetType() as the source and "{0}" with the exception, so the full exception text goes into the log. Resolve could come back null if the container isn't set up, for example in the designer or a test. I'll use a null-conditional so a null result from Resolve can't throw from inside the catch. That means adding using directives for Telvibex.LoggingService and Telvibex.PrismServices. A test should check that a failure in that constructor causes exactly one error log call and that the constructor still completes.